The generated CCA service clients build their public *Async methods on the channel's own Async operations, for example GetQuotaAsync calling base.Channel.GetQuotaAsync. We want these clients to rely only on the synchronous operations of the service contracts. The public API must not change: every XxxAsync method keeps its name, parameters and Task return type, and callers must still get a non-blocking Task with the same result or exception as the synchronous call. This matters because existing code awaits these methods throughout the application, and the proxies need to keep working across all the reference clients.

Every XxxAsync method on these client classes forwards to base.Channel.XxxAsync with the same arguments. That ties the client to the channel interface exposing a task-based twin for every operation. The synchronous wrappers already call base.Channel.Xxx: GetQuota, SaveQuota, DoLock, CatiEndTask, GetFaceSurveys and the rest. So the synchronous operations are the one surface I can count on. I want to remove the Async dependency without touching any caller.

The shape of each method makes this simple. The Async method takes the same inputs as the synchronous channel operation. Where message contracts are used, such as GetQuotaRequest and AddRangeRequest, the synchronous operation takes the request object and returns the matching response type, like GetQuotaResponse or AddRangeResponse. That is exactly the T the Async method already promises. For the flattened operations, the synchronous call returns ResultCode or long, which also matches Task<ResultCode> and Task<long>. So I can put the synchronous call inside a Task and leave every public signature as it is.

I have two other options in view, and I reject both. Returning Task.FromResult over the synchronous call would block the caller for the full round trip, which defeats the point of an Async method. An APM pair wrapped with Task.Factory.FromAsync would need Begin/End operations on the contract, and those are not the surface I am keeping. System.Threading.Tasks.Task.Run(() => base.Channel.Xxx(...)) keeps the caller unblocked. It uses only the synchronous operation and fits on one line per method. I am writing the fully qualified name to match the style these generated files already use, so no using directive is needed. The cost is one thread-pool thread held for the duration of each call. For this client that is acceptable.

A few edge cases need care. Exceptions thrown by the synchronous channel call, such as faults or communication errors, now surface as a faulted Task instead of coming out of the channel's own Async implementation. Callers that await will still see them. The lambda captures arguments by reference, including arrays like responseTokens, quotaTokens and changes, the QuotaAllocationObject, and the Dictionary passed to CatiEndTask. A caller that changes them right after starting the call could affect what gets sent, though awaiting callers won't notice. None of these methods take a cancellation token, so that stays as it is. One naming detail: the synchronous DoLock wrapper names its parameter doLock1 while the Async one uses doLock. The lambda must pass the Async method's own doLock.

The same rewrite applies to the other generated reference clients in SelteDex.CcaAPIReference: list job, speech job, reports and duplex. The duplex client is also moving from the Talvavan namespace and type names to the Cca ones, so that needs to happen alongside. I still need to check the channel interfaces and any partial-class extensions. No remaining code should call a channel Async member directly, or the build will still depend on it.

A test should use a fake channel and check three things: each XxxAsync calls the synchronous operation exactly once with the same arguments, it returns that operation's result, and an exception from the synchronous call comes out of the awaited Task. It should also confirm that a slow synchronous call does not block the caller before the Task is returned, and that message-contract responses come through with their out values unchanged.